The thrown hiding hole's flight is controlled by numbers typed straight into its behaviour code. These are the one-second throw duration, the spin multiplier of 20 and the arc control-point height of 4. The rat, tiki, spitball, bottle and cart behaviours have the same habit. A designer who wants a faster throw or a higher arc has to find and edit scattered literals, and a duration used in two places can drift out of sync. The throw's tuning values should live in the shared globals with the other game constants, so they can be adjusted in one place.

Right now HidingHoleBehaviour hard-codes the throw. The update loop ends the flight once the stopwatch passes 1f and snaps to m_throwDestinationPoint. Otherwise it normalises elapsed time by dividing by 1f and feeds that into a quadratic Bezier through m_arcPoint. The spin rate is elapsed time times 20. The throw setup places the arc control point 4 units above the midpoint. The 1f appears twice, as the end check and as the divisor. Those two must stay equal, or the Bezier parameter will not reach 1 exactly when the hole lands and the position will jump at the snap.

I'm moving these into GLOBALS as ITEMTHROWNDURATION, ITEMTHROWNROTATIONSPEED and ITEMTHROWNARCHEIGHT. Other behaviours are getting the same treatment: rat speed and hole-entry time, tiki spit, hit and turn values, spitball lifetime, cart push speed, and the bottle's breaking wait. I could have added serialized fields per prefab, but these are meant to be shared tuning values, and the rest of the project already reads constants like clips from GLOBALS. Using one constant for both the end check and the divisor removes the drift risk outright.

The constants need to be declared in GLOBALS with the current values, 1, 20 and 4, so behaviour doesn't change. The nearby comments still describe "one second" and "4 units". They stay accurate only while the defaults hold, so I should word them generically or keep them in mind. A zero duration would divide by zero, so the constant must stay positive. A test should throw a hole and check two things. At half the duration the position should be a quarter origin, a half arc point and a quarter destination. After the duration it should sit exactly at the destination with identity local rotation on the child.